Plotting a flat result, where a coordinate range or the texture range is zero, does not fail cleanly. The scales become infinite or NaN and slip past the existing guard, and a uniform texture divides by zero. The surface title is misplaced: its x anchor is half the width instead of the middle of the x range, and it mixes unscaled x and z with a scaled y. Interpolation near the last row and column seems to use the wrong cell. The light displacement brush should be its own variant rather than the plain light brush.

In UpdateModel the guard before scaling rejects only non-positive scales. Its comment says Abs keeps them non-negative, so that branch is reached when YXratio or ZXratio is zero. The scales come from ratios of ranges. When a range is zero, as with a flat displacement, the division gives infinity, or NaN for zero over zero. Neither is less than or equal to zero, so the guard lets them through and the scaled points go bad. I will extend the same condition to reject an infinite or NaN sum of the three scales. That keeps the existing MessageBox and early return, so the user sees the scale values instead of a broken mesh. Testing the sum is enough, because any infinite or NaN term makes the sum infinite or NaN. The only false alarm would be finite scales whose sum overflows, and that is not realistic here.

The texture coordinate has the same weakness. t is (Z − TextureMinZ) / (TextureMaxZ − TextureMinZ), and a uniform texture makes that 0/0. I will map a uniform texture to 0 when the two bounds are equal. That gives the whole surface the first colour of the gradient rather than NaN coordinates. This is a separate check from the scale guard, because the texture can be uniform while the geometry is not.

The title billboard is placed at (MaxX − MinX) * 0.5 for x. That is half the width, not the centre, and it is only correct when MinX is zero. It also uses the raw MaxZ, while y uses sMaxY, which is scaled. The model itself is built from the scaled points, so the title drifts whenever the scales differ from one. UpdateModel already computes sminx, smaxx and smaxz as locals. I will keep them as public properties next to sMaxY and anchor the title at the midpoint of the scaled x range, at sMaxY and sMaxZ, with TitlePosition still added as an offset. The comment has to say that UpdateModel must run first, because the billboard reads those values.

BilinearInterpolation sets nrows and ncols from GetUpperBound. That is one less than the counts, although the later code, as its comment describes, pulls the cell origin back so that irow + 1 and jcol + 1 stay inside the array. If that clamp is written in terms of counts, the upper bound makes it one too strict. The last cell is then never used, and points near the far edge probably extrapolate from the wrong cell. I will make both variables true counts by adding one and fix the comment. I still need to read the clamp below to confirm that it expects counts.

MyLightDisplacementSurfaceBrush currently returns MyLightSurfaceBrush() unchanged. I want it to return a distinct variant by passing 2. This means MyLightSurfaceBrush must accept that argument, and its other callers and the variant it picks need checking in the rest of the class.

Tests should cover these cases. A flat model should hit the guard rather than produce NaN positions. A uniform texture should give all texture coordinates equal to (0,0). The title x should be the midpoint of the scaled range when MinX is not zero. Interpolation at indices in the last row and column should return the exact corner points.